Several time-reading methods in the device class store a freshly built DateTime in a throwaway local variable only to return it on the next line. This is noise in code that is already dense with parsing and protocol handling. Return the values directly. Behaviour, including which calls throw, must not change.

Three places follow the same pattern. One method builds a DateTime from year, month, day, hour, minute and second after `czk.Disconnect()`. `DecodeZKTime` builds one from the unpacked zktime fields. The method that parses `info.GetValue("DateTime")` passes the result through `DecodeZKTime`. Each puts the result in a local (`rettime`, `dt`, `dttime`) and returns it immediately. The locals carry no meaning, are not used for logging, and are not touched again. Inlining the return reads better and cannot change results. I am leaving the comments about throwing in place, because they still describe the constructor and `Int32.Parse` calls correctly.

This is not the moment to catch the ArgumentOutOfRangeException or FormatException, or to return `DateTime.MinValue` on bad input. That would be a behaviour change, and it deserves its own discussion. Nothing else has to change. Any existing test on `DecodeZKTime` should keep passing as it is. A useful one would pin a known zktime to its expected date, and confirm that an out-of-range month still throws.